Under Mono, printing from the print preview form does not work properly. The preview control leaves its own print controller on the document, so pressing Print, or printing the same document after closing the preview, goes through the preview controller and not the document's real one. Printing from the preview should reach the printer.

Right now PrintPreviewForm hands the PrintDocument to printPreviewControl1. buttonPrint_Click then just calls Document.Print(). Under Mono, PrintPreviewControl swaps its preview controller into the document's PrintController and never puts the original back. Print() therefore keeps rendering into preview pages. The document also comes back to the caller still carrying that controller. I can't fix this inside the control, so the form has to handle it. In the constructor, before assigning Document, I'll save pd.PrintController in a field. I'll put it back on the document just before Print() and again in Dispose when disposing. That way the caller gets its document back in its original state.

Restoring on every print matters because the preview may swap the controller again when it re-renders, for example after a zoom change. Setting it in Dispose lives outside the components null check, so it runs even when there are no components. On .NET, reassigning the same controller should do no harm. A test should check that after Print and after closing the form, pd.PrintController is the same object as before. Under Mono, a real print should reach the printer and not the preview.